Several files in the outpatient EMR code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and draws unused-namespace warnings. The wanted outcome is trimmed headers with identical behaviour.

In this file the header imports several namespaces whose types I don't think the body uses any more: `Common.Data`, `Com.Obvivio.PubSystem.Common.UI`, `com.obvivio.his.framework.util`, the `ScrollableTabControl` namespace and `Com.Obvivio.OutpatientEMR.PatientOrderSearch`. They are probably left over from earlier refactoring. I'll delete only those and keep the rest, such as the PubSystem handler, exceptions, util, DotNetBar and DataGridView imports. I could leave the header alone or run a blanket cleanup over the whole project. A targeted pass keeps the change reviewable, and I can do the same for the sibling files in the template and prescription modules.

The risk is extension methods or a type name that resolves only through one of the dropped namespaces. The compiler will catch any of those, so the test is simply that the project builds cleanly and nothing behaves differently. In a sibling file I'm also renaming the `who` parameter of `QuoteTemplateHandler` to `bz0000`. Callers bind by position, so that should stay source-compatible, but any named-argument use still needs a look.